The arrays and loops for hot valves, product conversion factors and the per-selection counters are sized by constants that have nothing to do with what they hold. The hot-valve array and its conversion factors use a tube count. The product conversion factors use the parallel coin count, which happens to be 10. The counters use a decounter count. One initializer even hard-codes 6. If any of these numbers changes, the data will be truncated or overrun without warning. Each structure should be sized by the configured maximum for the thing it actually holds.

Right now `isThereSel_ValveH` is allocated with `NUM_MAX_TUBES`, and so is the `ConvFactorVH` array returned by `getListaFattoriDiConversioneValveH`. The loop that scans a device mask for hot valves also runs to `NUM_MAX_TUBES`, and so do the loops that store and re-apply valve conversion factors. Product conversion factors are sized and iterated with `NUM_MAX_COIN_PARALLEL`. A comment even admits this is the coin constant "used here as the count of product conversion factors." The numbers line up today only by accident. Tubes are not hot valves, and coin parallel slots are not products.

The fix is to take every one of these bounds from the quantity it really describes. That means `VMCConfig.NUM_MAX_VALVEHOT` for hot valves and `VMCConfig.NUM_MAX_PRODUCTS` for products. One option is to add local aliases in this class with the right values. I'd rather reference the config constants directly, so there is a single source of truth and no new local names that could drift apart again. Once the bound is meaningful, the apologetic comment in `getListaFattoriDiConversioneProd` can go.

The partial-file update in `aggiornaRicetteDopoLetturaParzialeDaFile` clamps `k` to the maximum, or to `fileReadInfo.numProdotti` or `numVH` when those are smaller. That clamp has to use the same constants as the arrays it indexes. Otherwise a file reporting more entries than the array holds could walk past the end. The store loops in the conversion routine index `new_fattoriConversioneP` and `new_fattoriConversioneVH`. Those arrays come from the getters, so their length and the loop bounds must agree. Changing both together keeps them consistent. I should still check any other caller that builds these arrays by hand with the old sizes.

Other files follow the same pattern. The initializer that clears `isThereSel_ValveH` loops with a literal 6. That has to become the hot-valve maximum, or it will either miss entries or index out of range once the array is sized by the config. The statistics reader sizes `totCountPerSelection` and `partCountPerSelection` with `NUM_DECOUNTERS`, and for non-version-1 files it reads that many entries. Those counts are per selection, so they belong to `VMCConfig.NUM_MAX_SELECTIONS`. The version-1 path still reads 50. I need to check that 50 does not exceed the selection maximum, because `readUINTArray` writes into an array sized by that constant.

Another edge case is the mask-scanning loop. It walks a `checkMask` starting at 0x01, and `checkMask` is a byte, so the bits only cover eight positions. If the hot-valve maximum is larger than eight, the mask shifts to zero and later iterations never match. Probably harmless, but I'll look at how `checkMask` advances and what the loop writes on each match. Persisted file formats are a bigger concern. If the non-version-1 statistics files were written with the old decounter count and the selection maximum differs, the read length changes, and old files would be misparsed. I need to confirm the values are equal or that the file version distinguishes them.

Tests should pin down a few things. The product and hot-valve getters should return arrays of exactly `NUM_MAX_PRODUCTS` and `NUM_MAX_VALVEHOT` length. A partial read where `numProdotti` or `numVH` is below the maximum should convert only that many entries. A counts above the maximum should be clamped rather than throw. The valve-presence array should be fully cleared after initialization. Round-trips of conversion factors and statistics files should leave all entries intact.